The repositories use a bare -1 for `hourToQuery` to mean "whole day, no hour filter". The sentinel is repeated across many trend queries and its meaning is not obvious. It should be expressed through the existing trend-details enum so the intent is readable and the value stays consistent everywhere.

In this method, the unique-user average divides the summed `UniqueUserCount` by 1 when `hourToQuery` is -1. Otherwise it divides by `x.Count()`. So -1 means "all day", but nothing in the code says that. The same literal appears in the hour filters of the session, application, connection-failure and machine-failure queries, each as `SummaryDate.Hour == hourToQuery || hourToQuery == -1`. I replace each comparison with `(int)ETrendDetails.AllDay`. This assumes `AllDay` is defined as -1, which I need to confirm, because otherwise behaviour changes silently. Callers that pass -1 probably should use the enum too, but they still need a look.

I leave the `sessSuport == -1` check in the machine-failure query alone. It is a different concept, not the hour sentinel. While I am in the application summary code, I also replace the 3600 divisor with the `SECONDS_PER_HOUR` constant.

A test should pin the behaviour in place. With the all-day value, rows from every hour are included and the unique-user sum is not divided by the group count. With a specific hour, only that hour's rows are kept and the sum is averaged over `x.Count()`.